The rewards view throws when a reward references a mercenary class ID that is missing from the class config. The exception breaks the reward screen. The screen should tolerate unknown class IDs and keep showing the rest of the rewards rather than crashing.

In two places the view indexes `ConfigManager.ConfigModel.ClassMap[classId]` directly. If `ClassMap` is a standard dictionary, which is probably the case, a missing key throws KeyNotFoundException before any null handling runs. The first site, which handles `rewardMecenaryData`, already checks `cMMercenary != null` afterwards, so that guard never gets a chance to act. The second site, in the loop over `rewardContentData.Mercenaries`, has no guard at all. It goes straight on to load a portrait sprite via `cMMercenary.PortraitId`.

I'll switch both lookups to `TryGetValue`. On a miss it leaves `cMMercenary` null. The existing null check in the first spot then handles that case. In the loop I'll add a null check that skips the entry with `continue`, so the other mercenaries still render. I'm choosing `TryGetValue` over a `ContainsKey` check followed by an index, because it does only one lookup. A test should feed the view an unknown class ID, both alone and mixed with valid ones. It should confirm there is no exception and that the valid entries still appear.